The short (non-detailed) people report on the people information page does not render each person's credentials correctly when the report viewer produces it. Each listed person should appear with the numbers of his own credentials, and the report should render without errors. A test should guard this so it does not silently break again.

In PeopleList, the detail section's ItemDataBinding-style handler reads the person's key from the bound row's "ID" column. It then filters the Credentials table with "ID = '…'". Probably the People and Credentials tables that DAL.CreateReport.PeopleList builds key the person as "PersonID" instead. Then the lookup fails, or it matches the wrong column, and the credential sub-table comes out empty or wrong. The fix is to read "PersonID" from the detail row and filter Credentials on "PersonID". I'll still check that both tables in the dataset really carry that column.

For the test, I want to exercise the path the viewer actually takes, not just query the DAL. I'll seed a person with a known credential and build the dataset for just that person. I'll assign DataSource and Credentials the way the page does, then render to PDF through ReportProcessor. I'll assert that the name "Cy Dahl" and the number "20077" appear in the output, and that no "#ERROR#" placeholder shows up, which would signal a binding failure.